The game test classes each repeat the same plumbing. The pregame accept press, the level-one start sequence, the lost-level return to the map, the paths under example/, copying an example save, and counting lines of a screen dump all appear in several places, sometimes written out differently. LevelTests keeps private copies of several of these. The test classes should share them, so that a change is made once and the example paths are resolved consistently.

LevelTests defines its own Accept constant, a StartLevelOne sequence and a Count helper. It builds the bomb example's path as FindDataPath() plus "..", "example". MiniGameTests and one MiscTests test build the same kind of path with Path.GetDirectoryName instead. MiscTests, SocialServerTests and others spell out the PregamePanelUIController accept press inline. The cause is plain duplication, which has already drifted: there are two ways of reaching example/, and the Directory.CreateDirectory call before each save copy sits in some callers and not others. I am moving Accept, StartLevelOne, Count, an Example path helper, a UseSave that creates the folder before copying, and the BackToMap press sequence into the GameTest base class. I am not adding a separate helper class, because every test already derives from GameTest and uses its Run and SavePath.

In LevelTests I only delete the private copies and switch the bomb file read to Example("level-bomb.txt"). Since the inherited members keep the same names, the other uses in this file should compile unchanged. I still need to check that StartLevelOne and Count keep their exact meaning. The level, mini-game, misc and social tests that use these helpers should pass as they did before.